The pavement predictions pivot won't open when the base scenario (scenario 0) has no prediction rows. The MinMaxYears query then returns NULL for both years, and the form throws while loading. It should still open, using a sensible year range around the current date. Separately, choosing the older .xls format in the export dialog still writes an .xlsx-format file. The export should honor the format the user picks.

On load the form fills MinMaxYears and copies FromYear and ToYear into _FromYear and _ToYear with Convert.ToInt32. When scenario 0 has no HDM_YR rows, the single row holds DBNull in both columns, and Convert.ToInt32 throws, so the pivot never appears. Treating DBNull explicitly is the simplest fix. I can fall back to the range ShowCurrentScenario already uses, DateTime.Now.Year - 5 to DateTime.Now.Year + 10, so the trackbar behaves the same as it does elsewhere. The existing comment explains the NULL case, so I'll update it to say what happens now. I check each column on its own, although in practice both are NULL together. The trackbar Maximum is set before Minimum, so assignment order stays safe with the fallback values.

In the export handler the file is always written with ExportToXlsx, whatever filter was picked. I'll branch on dialog.FilterIndex: index 2 calls ExportToXls, anything else keeps ExportToXlsx. Filter indexes are 1-based, but the filter string is set elsewhere in the handler, so I still need to check that .xls really is the second entry. A test should delete the scenario 0 predictions, open the form, and assert the rangeTrackBar Maximum equals DateTime.Now.Year + 10.